GetIRSensorTempEx accepts emissivity and background temperature arguments but silently ignores them. It returns the same value as if no correction were requested. Callers who pass a real emissivity and background expect the sensor temperature to reflect them. The result should honour these arguments.

Right now the image implementation's GetIRSensorTempEx calls _imageTemperatureSource.GetTemperatureValueCelsius with a null context. A comment admits that emissivity and backgroundTempCelsius are therefore never applied. The value is then converted from Celsius to the desired unit. The fix is to build a context from the caller's arguments and pass it in place of null. Utilities.EBTShim.New(emissivity, backgroundTempCelsius, 1.0D) does this, and I use 1.0 for the third factor, probably transmission, since the method has no parameter for it. I keep the -274.0 fallback when there is no temperature source and leave the unit conversion as it is.

To pin this down, the test calls GetIRSensorTempEx on frame 0 at column 79, row 59 with emissivity 0.9, background 20 °C and Celsius units. It checks the result against the same closed-form value the map check at [79, 59] uses. It compares to 2 decimal places, as the map assertion does, so the call is shown to apply the correction and agree with the map path.